The host's "show" output lists only the names of the active panels under Canvas. When a panel shows a message by switching on one of its child objects, such as a notice or a locked hint, nothing in the printout says which one is visible. Someone driving the menu from the command line, or a test reading the output, can't tell which message is on screen without digging through the scene. The show output should name the active message children of each active panel, next to the panel's name.

Today Show walks the direct children of the object named "Canvas" and adds each one whose activeSelf is true to the panel list, by name only. The active buttons and texts are already printed separately, gathered through FindObjectsOfType. So what's missing is the non-button, non-text children of a panel: the message objects a panel switches on and off. They never appear anywhere in the output.

I'll pull the "active children of a parent" loop out into a small iterator, so I can use it both for the canvas's panels and for each panel's children. For each active panel I'll collect the active children that carry neither a Button nor a Text component. I'll print them in parentheses after the panel name, joined by commas, and leave them out when there are none. That keeps the old output unchanged for panels with no messages.

Excluding buttons and texts avoids listing them twice, since they're printed further down. I'm looking one level deep only, and I'm checking activeSelf rather than activeInHierarchy. That matches how the panels are found and is fine, because the panel itself is already known to be active. Walking the whole subtree is tempting, but it would probably drag in layout and decoration objects and clutter the line. A child that is a plain container with a Text in its own child would still count as a message. That's acceptable.

A test should check that a panel with a visible message prints that message's name in parentheses, and that a panel without one prints just its name.